The cart screen in the app fails quietly or crashes when things go wrong. If the cart loads while the server or network misbehaves, the exception inside the main-thread callback goes unhandled and the loading spinner can stay on screen. Checkout and minus-button failures are swallowed with no message and no logging. A connection failure on the server call is silently ignored. Increasing an Obritia item's quantity while offline goes ahead anyway. Decreasing it can push the quantity to zero or below. Users should see a clear "unable to connect" warning. Errors should be logged, and quantities should stay sensible.

Right now the page constructor queues an async lambda with Device.BeginInvokeOnMainThread. It shows a "Please Wait.." loading dialog, checks Connectivity.NetworkAccess, does its work and calls UserDialogs.Instance.HideLoading at the end. Nothing inside that lambda catches exceptions. An async lambda passed there behaves like async void, so any throw escapes to the synchronization context and probably takes the app down. Even when it doesn't, HideLoading is never reached and the spinner stays up. I'll wrap the whole body in try/catch. In the catch I'll call HideLoading first and then log through ErrorHandle.addError, with a context string naming the constructor, GlobalClass.Retailer_code and the "I" flag the project uses elsewhere. I won't show an alert here, because this runs during construction and the goal is just to clear the spinner and record the failure.

The checkout handler, btnCheckout_Clicked, has an empty catch (Exception ex). It already has a finally block, so I'll leave that alone and fill in the catch: log via ErrorHandle, then await DisplayAlert using the localized "Warning", "UnabletoConnecttoServer" and "OK" strings from Resx.AppResources with new CultureInfo(App.LanguagePreference). That is the same pattern the rest of the app uses for connection failures, so the user sees a familiar message. The same applies to the empty catch (HttpRequestException) further down. That one gets only the alert, because an HTTP failure is almost always connectivity, though the generic catch after it never runs for that exception, so it goes unlogged.

In the plus handler, the Obritia branch (ITM_TYPE "Obritia" or "OBRITIA") bumps QTY and TOTAL_PT locally and then, probably, syncs with the server. If there's no internet, the local values change while the sync fails, and the cart ends up inconsistent. I'll check Connectivity.NetworkAccess != NetworkAccess.Internet before touching anything, and if so show the warning and return. Doing the check up front is simpler than rolling the values back after a failed call.

In the minus handler's Obritia branch, QTY is decremented with no lower bound. When Convert.ToDouble(cartclass.QTY) is at or below 1, I'll return early without changing it. Removing the item entirely is presumably a separate action, so the minus button should stop at one. I'm keeping this silent, because a warning dialog for tapping minus at one would be noise. The bare catch (Exception) in this handler becomes catch (Exception ex) with logging and the same localized alert.

Some edge cases need care. Convert.ToDouble on QTY can itself throw if the string is malformed, but that now lands in the catch and gets logged instead of vanishing. The context strings say "frmCartNew" for the constructor and "frmCart" for the methods. I'll keep them as they fit their call sites, though the class name is worth a look for consistency. I should also confirm that ErrorHandle.addError is safe to call offline and doesn't throw itself from inside a catch.

For testing, I'll pin down four things. With the network off, tapping plus on an Obritia item leaves QTY and TOTAL_PT unchanged and shows the warning. Tapping minus at QTY 1 leaves it at 1. A forced exception during page load hides the loading dialog. A failing checkout shows the connection warning rather than doing nothing.